Several of the small private helpers in the SCPI namespace that turn a value (an int, a bool, an int array) into its SCPI block string bind a throwaway local and then return its Block. Tidy them so each reads as one direct expression, without changing what they return.

Each ToSCPIBlockString overload (int, bool, int[]) builds a wrapper (CoAPInteger, CoAPBoolean or CoAPIntegerArray) from its argument, stores it in a short-named local (tp, b, tb), and reads Block on the next line. The local is never used for anything else, so it adds noise and an unclear name without helping. I am returning the Block of the newly constructed object directly. It is the same constructor call and the same property read in the same order, so behaviour, including any exception thrown by a constructor or by Block, should be identical.

I am not touching how the wrappers encode their values or the signatures of the helpers, and I don't need to change callers, since the methods stay private with the same names and parameters. No new test is needed beyond what probably already covers these conversions. If one is added, it should confirm that each overload still returns the same block string as before for typical inputs, such as a negative int, true and false, and an empty int array.